In Host, the "tap" command looks up its target GameObject by name twice, and the screen-dump code turns the StringBuilder into a string twice. Each repeated call does the work again for no gain. Clean up both spots so each value is computed once, with no change in behavior.

In the "tap" case, GameObject.Find(argument) runs once for the null check and again to read transform.position. That second call walks the scene again. If the scene ever changed between the two calls, the second one could return null or a different object from the one just checked. At the end of the screen dump, screen.ToString() also runs twice: once to compare with lastScreen and once to store and append. I'll put the Find result in a local, tapped, and the string in a local, text, and use those.

Behavior should not change. A missing object still breaks out before any frames are queued. The tap position is still read at command time, before the closure is built. The new screen text is still appended only when it differs from lastScreen. I need to check that the names tapped and text don't clash with other locals in the same switch scope or method. A test should confirm that tapping a missing name still queues nothing, and that an unchanged screen is not printed twice.